Several UI screen scripts use field names that are cryptic or misleading. The store screen tracks the chosen coin pack in a field called `iCh`, which says nothing about its purpose. Elsewhere, a misspelled coin-total field and a float score carrying an int-style prefix appear. These names should describe what the fields hold, so the purchase and scoring code is easier to read and maintain. Behaviour must not change.

In `BuyScreen`, each button handler ("1_Doller" through "5_Doller") sets the private int `iCh` to a number from 1 to 5 and `miCoin` to the matching coin amount, then calls `CoinCollection`. That method sends `eIN_APP_PURCHASE` through `UnityInteractor.Send`, passing `string.Empty + (iCh+1)` with `OnCallBack` as the callback. The value is the selected pack number, but `iCh` hides that, so I'm renaming it to `iPackNo`. I'm doing the same kind of cleanup in `ExtraTimeScreen`: `miToatlCoin` becomes `miTotalCoin`, and `iScore`, which is declared as a float, becomes `fScore` so the prefix matches the type.

This is a pure rename. Every assignment and the `+1` in `CoinCollection` stay exactly as they are. Reworking the pack numbering or the offset would be a separate behavioural change, and it would need its own look at whatever consumes that argument. Because the fields are private, the renames only have to cover references inside each class, but I'll still search the project for stray uses. Since the code isn't driven by tests, I'll check that the project compiles. Then, for each button, I'll confirm it still sends the same argument and coin amount. On the extra-time screen, the score submission and high-score comparison should still read the same values.